The debug overlay keeps the hitstop suffix in a local called "pause", which reads as if the game were paused. This should be a rename for readability only. The frame label at the bottom of the screen must look and behave exactly as it does today.

In the overlay's draw code, the string appended to the frame counter label is built from sim.HitstopRemaining. When that is above zero it becomes a yellow "HITSTOP n" tag, and otherwise it is empty. The variable holding it is called pause, so a reader could think there is a separate pause state, when the value is entirely about hitstop. Renaming it to hitstop makes the meaning match the condition that produces it. The interpolated "Kare {sim.Frame}..." label has to use the new name. The Rect, the style and the control-hint line stay as they are.

This is part of a wider naming cleanup. In the menu code, a flag named imm becomes controls, and a redundant nav temporary is folded into the assignment. I am not changing any logic. The only check needed is that the label still shows the hitstop tag only while hitstop is above zero, and otherwise shows just the frame number.